Under a culture that writes decimals with a comma, such as German or Swedish, the drive link breaks. Reading a value like 12.5 fails because the reply is parsed with the program's culture. Setters format numbers the same way, so the drive can receive "X=1,235" or a minus sign it does not use. Values exchanged with the drive should always be written and read with a plain decimal point and minus, whatever the culture. Also, a status poll whose status word cannot be read should report an error, not signal that motion is complete.

Today the response parser calls Decimal.TryParse with only the string, so it uses the current culture. Under de-DE a reply like "12.5" is misread, since '.' is taken as a group separator, and comes back as 125 instead of 12.5. The setters for plain, indexed and pseudo-indexed parameters build their command strings with string.Format and no culture. The "0.000" format then produces a comma under a comma culture. The long overloads have a related problem: under sv-SE the negative sign can be a Unicode minus rather than '-', so "X=-42" would not come out as the drive expects. I will pass CultureInfo.InvariantCulture to every one of these formats, and parse with NumberStyles.Number and the invariant culture. I could force the thread culture to invariant instead, but that would change how numbers appear everywhere in the UI. The wire format is the only place that must be fixed, so that is the only place I change.

The status side is separate. When PollACSStatus cannot get a status word, for example after Disconnect, it probably behaves as if every bit were clear. That looks like the motion has ended, so OnMotionComplete fires. It should throw an ApplicationException and leave MotionComplete false. I still need to check where the status read swallows that failure.

The tests should run inside a culture switch and restore the old culture afterwards. Under de-DE, reading VEL should return 12.5. Under sv-SE, setting VEL to -1.5 should read back unchanged, POS should accept -42L, iPOS and iSP should accept 2.5, and SPONE should read back 2.5. For status, the test starts a move, disconnects, and expects the poll to throw, with the completion count still 1 and MotionComplete false. Its cleanup reconnects if needed and sends STOP, so later tests start from a known state.